The host ping monitor sometimes never finishes a round, and its results are unreliable. Hosts that are skipped, because they are already marked dumped or because DNS fails, never report a ping result, so the round never completes. A finished ping can be reported twice, first as a success and then again as a time-out. Socket callbacks coming from different threads can race on the connect state. The final sort of the host list runs off the main thread. Every host should report exactly one result, and the sort and the next round should run reliably.

The socket path has three entry points: socketConnectTimeOut, socketConnected and socketConnectFail. Each checks whether state is State.FINISHED, then sets it and isSuccess. The comment says the first result wins. However, the connect callbacks probably arrive on a socket thread while the time-out comes from elsewhere. So two of them can pass the check together and both write isSuccess, and disconnect can be called twice. I'll wrap each body in lock(this) so the check and the write happen as one step. socketConnectFail doesn't disconnect today, and I'm keeping it that way.

In the PingSender update loop, once _pendingPing.isDone is true, OnPingComplete is called and then execution falls through to the time-out countdown. If _timeOut has also run out, the sender reports a second time. The comment already claims the time-out won't fire, so I'll return right after reporting. That makes the comment true, and I'll adjust its wording to match.

The bigger hang is in setup. When _isActive is false, or the address can't be resolved, nothing is cached and no ping starts, so OnPingComplete never runs. The completion handler decrements _pendingPingCount and returns while it is above zero. One silent sender therefore stops the sort and the next round for good. The fix is to report a failure immediately in that else branch, using 0.0f as the success flag and float.PositiveInfinity as the time. The Compare used by addrs.Sort then has to put those hosts last. That needs checking, because I haven't confirmed it handles infinity. I'll also extend the constructor comment to say these hosts report a failed ping. If OnPingComplete can be reached from inside the constructor before the count is set up, the order of increments needs a look too.

Finally, the sort is dispatched with RunOnNoneMonoThread. Sorting a list that main-thread code may be reading is risky, so I'll use RunOnMonoThread instead. Tests should check four things: a dumped or unresolvable host still lets the round finish, a completed ping reports exactly once even when its time-out has expired, racing connect and time-out give one consistent isSuccess, and failed hosts sort after reachable ones.